After the player finishes one tutorial quest, the last step of any later tutorial never sends its completion request to the server. So only the first tutorial is ever recorded as done. Each tutorial's final step should report completion once.

When a step with _tutorialInfo.IsLast is reached, the code sends the completion request only if LastServerAccept is false, setting it to true first. Nothing in this class ever sets it back, as its comment says. The flag therefore acts as a one-shot for the whole lifetime of the singleton rather than for each quest. The second tutorial's last step finds it already true and skips the request.

The natural place to reset it is finishTutorial. That method already clears per-quest state by nulling _tutorialInfo before the fade callback. I'll set LastServerAccept back to false right beside that line and update the comment to say the request is sent once per quest.

I'm not resetting it when a tutorial starts instead. That would split the reset from the rest of the per-quest teardown. Resetting in finishTutorial still blocks a duplicate send while the last step is active, for example from repeated Update or HandleEvent calls. One thing still needs a look: whether finishTutorial can run before the server response arrives, and whether a late response depends on the flag.

A test should finish two tutorials in a row and check that each sends exactly one completion request.